The example levels cannot exercise the extras features. A level's bonuses controller has no object bonuses, so choosing the lumber camp bonus from a bonus chest has no effect on chopping the tree. Levels also have no hidden puzzle piece to find. The test levels should react to the lumber camp bonus and carry a findable puzzle piece, so that the bonus-chest and collector's puzzle flows can be tested end to end.

Today the level builder attaches a bare BonusesController to the level root. With no ObjectBonuses in it, an active LUMBERCAMP_SPEED_UP bonus cannot change anything, and the tree's "chop" state keeps its normal work time. The bonus test wants the tree at 1 and the house at 3 after the bonus is picked. So I am giving the controller one ObjectBonus: type LUMBERCAMP_SPEED_UP, object tag "tree", state name "chop", WorkTimePercent -50. That keys on the tree's tag and the state name rather than special-casing the tree in the test, and it leaves the house untouched. That is why the house at 3 still needs to hold. I still need to confirm that the tree's chop state is defined at 2 seconds, so that halving gives 1. I also need to confirm that the bonus is applied only when the profile has it active, so levels without the bonus keep the old times.

For the collector's puzzle, every level gets a "puzzle_piece" child at (-3, 3). It carries a BoxCollider2D and InteractionController so it can be clicked, an Animator for its pickup animation, and a PuzzlePiece component. PuzzlePiece probably relies on those siblings being there when it starts, which is why I add them first. ExtrasScenes.PuzzleSpots only places pieces for levels 1 and 2, so how PuzzlePiece behaves in levels 3 and 4 needs a look. Tests should pin down that clicking the piece records it on the profile and that the collector's board then shows it.